When an assessment's income or hiring details are replaced with a new set, stale entries are handled wrongly. Entries that are still present get treated as stale whenever the new set has any other entry, and the entries flagged for removal stay in the collection. The same faulty test is used by the methods that return stale details for the caller to delete. Only details absent from the new set should be detached and removed, and only those should be reported as stale.

Right now the stale-detail test is `newDetails.Any(a => !a.Equals(temp))`. That is true as soon as any new detail differs from the existing one, so with two or more new details nearly every existing entry counts as stale, including ones that match. What I want is "no new detail equals this one", which is `!newDetails.Any(a => a.Equals(temp))`. The same inverted predicate sits in the two update loops (income and hiring) and in the two methods that return stale entries for the caller to delete, so I'll fix all four together to keep them consistent. Separately, the loops call `IncomeAssessmentDetails.ToList().RemoveAt(i)` and the hiring equivalent. That removes from a throwaway copy, so the real collection never changes. Removing by index from the real collection would also be wrong, because indices shift after each removal. Calling `Remove(temp)` on the collection avoids both problems. The loop walks `list`, which is probably a separate snapshot, so removing from the live collection while iterating should be fine. I still need to check how `list` and `count` are built to confirm that.

Tests should cover a new set that keeps some old details and drops others. Kept entries must stay in the collection and keep their Assessment links. Dropped ones must be gone, with Assessment null and AssessmentId 0. The returning methods should list exactly the dropped entries. Both an empty new set and an identical one are worth covering, and all of this depends on how `Equals` is defined for these detail types.